When an animal flees from combat, the point it runs to does not depend on which way it is facing, so it can run straight ahead or off to the side. Animals should flee roughly away from their facing, somewhere between 140 and 220 degrees round from it.

Flee picks its angle from animalModel.transform.rotation.y plus 140 to 220. That y is a quaternion component, not a yaw in degrees. The result then goes straight into Mathf.Cos and Mathf.Sin, which take radians. So the 140 to 220 span covers many full turns, and the marker lands in effectively arbitrary directions around the animal, at fleeRadius.

I'll read the yaw from eulerAngles.y instead, keep the 140 to 220 offset in degrees, and convert to radians with Deg2Rad. Unity yaw runs clockwise from +z, while the x = Cos and z = Sin construction measures counter-clockwise from +x. So the angle needs to be 90 minus the offset yaw. Without that, the "behind" arc would be mirrored and rotated. Although eulerAngles stays between 0 and 360, the offset and the 90 minus can take the angle past 360 or below zero, which does no harm here, since Cos and Sin are periodic.

A test should set a known yaw, call Flee, and check that the marker lies within the rear arc at fleeRadius.